When Update runs again before the next physics step, the wave spawner still holds the enemy list from before its last top-up. It then spawns the same top-up a second time. This happens when the game is paused, or when the frame rate is above the physics rate. A top-up should spawn exactly once, so enemy counts and wave progress stay correct.

Today FixedUpdate is the only place that refreshes `enemies` with FindGameObjectsWithTag("Enemy"). Update reads that array to decide whether to call Spawn2 when `Spawnbool2 == flag && b <= aai`. After Spawn2 runs, the array still describes the world before the spawn until the next physics step. If Update runs again first, for example while paused with FixedUpdate stopped, or at a high frame rate, the count probably still looks low and the branch can fire again. My fix is to search by tag again right after Spawn2, inside that branch. Then the very next Update sees the new spawns. Searching every Update would also work, but it costs more and changes timing everywhere. A targeted refresh keeps the rest of the flow the same. I also update the FixedUpdate comment.

The same pattern exists in spawnenemy2, where Waveaction follows, and in SpawnMagicPot1, so they need the same refresh. The test should pause right after a top-up and keep running Update with no FixedUpdate. It should then check that the clone count stays at 1 + 2 for each spawner. For spawnenemy2 it should also check that Wave is 2, and that no errors are logged.